Creating a combined multi-band raster from this processing screen misbehaves in several ways. Adding an image raster to the global list narrows that shared item's field list to the field types this screen supports, so other screens see a trimmed raster. The combined output structure can hold the same line more than once. The output's coordinate system can come from the wrong input, or the lookup can fail, because the primary band is not found by its line. When creation fails for an unexpected reason, nothing is shown. The global list should stay untouched, lines should be unique, the coordinate system should come from the primary band's input, and failures should be reported.

When an item arrives in the global raster list, the handler takes `newItem`, filters its `FieldList` by `_rasterFieldBandVm.SupportedFieldTypes`, and assigns the filtered collection back to `newItem.FieldList`. Only after that does it add `newItem.Copy()` to `_rasterFieldBandVm.RasterList`. The comment says the copy exists to keep this screen's state apart from the global item, but the narrowing has already been done to the global item. I will build the copy first with `new RasterViewModel(newItem.Raster)`, filter and narrow the copy's `FieldList`, and add that copy. `newItem` is then only read. I still need to check that the constructor builds a full, fresh `FieldList` from the raster, so the filter sees every field type. I also need to check that this screen does not rely on anything `Copy()` carried over that the constructor does not set, such as selection state.

In the loop that builds output structure lines, each `CombinedOutputStructureLineVm` from `CreateOutputStructureLineVm` is added to `CombinedOutputStructureLines` unconditionally. When the loop runs again over fields already in the structure, the same line appears twice. I will add it only when the collection does not already contain it. Whether `Contains` actually catches a repeat depends on how `CombinedOutputStructureLineVm` defines equality. If it keeps default reference equality, a freshly created line never matches, so I need to look at that type before relying on this check.

The coordinate-system bug is in the creation routine. `primaryBandIndex` is a field that keeps its value between runs and is never reset before the loop. It is set to the index of the primary subline within its own line. After `RasterProcessing.CreateMVR`, the code uses that same number as an index into `outputFieldDetails`, which holds one entry per line, and then reads band `[0]`. So a primary subline at position 2 reads the first input of line 2, and with fewer lines than that position the indexer throws. A stale value from a previous run can point anywhere. I will reset `primaryBandIndex` to 0 before the loop and track a local line index. When a primary subline is seen, I record `outputFieldDetails.Count`, which is the index the current line takes once its entry is appended after the subline loop. The lookup then becomes the line at that index and the band at `primaryBandIndex` within it. `CreateMVR` keeps receiving the subline index, so its meaning is unchanged. The last primary wins, as before.

This depends on two things I have to confirm. Each line must append exactly one entry to `outputFieldDetails`, after its sublines are processed. The order of `OutputRasterBandDetails` must match the order of `CombinedOutputStructureSubLines`. If a subline can be skipped, for example one with no band, the positions would shift. With no primary subline at all, both indices are 0, which matches the old default of first line, first band, provided the list is not empty.

The final bare `catch (Exception)` swallows everything, so a failed creation leaves the user with no feedback. I will show `ex.Message` in an error message box. It uses the same `TeltaTro_Raster_Title` resource, buttons and icon as the handler just above it.

Tests should cover four things. Adding an image raster to the global list leaves that item's `FieldList` unchanged, while the screen's copy holds only supported types. Repeating the structure build does not duplicate lines. With several lines and the primary subline at a non-zero position in a later line, the coordinate system is read from that exact subline's input file. A second run without a primary subline does not reuse the previous run's index.